The device window crashes or misbehaves when no device is linked. A device-change message that arrives before the window finishes loading throws. Pressing Link, the view buttons, FW, BubbleInit or an effect tile with no linked path throws an out-of-range error. The bubble read display can show bytes from the next read rather than the one it reports. Pressing Bubble twice starts a second read chain, and after a read fails the loop cannot be restarted cleanly. After a plug or unplug, the stored device count can go stale. These cases should fail quietly and keep the state correct.

Today `USBListenter` calls `classUSBListener.StartListen()` on every WM_DEVICECHANGE. The listener is made in Loaded, so a message that comes before then dereferences null inside a window hook. A null-conditional call is enough. Skipping that early message loses nothing, because the listener does not exist yet to act on it. The hook still returns zero with handled left false, so other hooks still receive the message.

Most of the crashes come from `classUSBport.proPortPaths[0]` being read while the list is empty. The Link comment even warns about the ArgumentOutOfRangeException. I want each entry point to return early instead: Link (folded into its existing handle-is-zero check), the two view buttons, FW, BubbleInit and the effect tile handler. In the view buttons the return goes after `view_(...)`, so the view still changes and only the feature exchange is skipped. In the effect handler it goes after `Convert.ToByte(border.Tag)`, so a bad tag still throws as the comment describes. Only the printout, the label update and the device exchange are skipped. I could check once in a shared helper, but each handler already opens its own handle inline, so a one-line guard at each site is smaller and easier to follow.

The bubble read chain has two problems. First, `GetReadTimeData` is a single buffer. The UI callback prints it and then calls `BubbleStart()` to queue the next read into the same buffer, and then goes on to parse it. That later parsing can see bytes from the new read. Copying the buffer at the top of the dispatcher delegate into a local of the same name leaves the parsing code unchanged while it works on a stable snapshot. I will update the field's comment to match. Second, `Button_ClickBubble` sets `BubbleLoop` and calls `BubbleStart` every time, so a second press starts a second chain with two reads pending. I will return early when `BubbleLoop` is already true. That guard only works if a failed chain clears the flag, so the catch block must set `BubbleLoop = false`. Otherwise, after one exception the button would refuse to restart forever. The comment about the chain ending in the catch block should say that it also clears the flag.

The device-count logic has a quieter bug. After a change, `USBonlinenoAdd` is counted. The stored `USBonlineno` is refreshed only on the 500 ms retry path, which runs when an add has not raised the count or a removal has not lowered it. When the first scan already shows the expected change, nothing is stored. The stored count then lags behind, and the next comparison starts from the wrong number. I will make the second check an `else if` and add an `else` that stores the first count. The retry behaviour stays the same, and each path now leaves the stored count updated. I will update the comment too.

The thread the catch runs on still needs a look. The read completes on a pool thread, so the flag is written off the UI thread, while `Button_ClickBubble` reads it on the UI thread. For a simple bool this is probably acceptable here, but it is worth noting.

Tests should check the following. A WM_DEVICECHANGE before Loaded does not throw. Link and each guarded button do nothing with an empty path list, apart from the view change where that applies. Two Bubble presses leave one read pending. A failed read allows Bubble to start again. An add whose first scan already shows a higher count stores that count, and a removal that shows a lower count does the same.